When a table has a SystemMask column, the tool adds a filter to the export query so that only rows with allowed masks are copied. Two things are wrong with it. Rows whose SystemMask is NULL get dropped, even though the intent is to always keep them. And the filter is stuck onto the very end of the query, so any query with GROUP BY, HAVING or ORDER BY becomes invalid SQL. The filter should keep NULL-mask rows and should sit in a valid place in every query.

Right now, once a SYSTEMMASK column is found, the code seeds the filter with ", NULL" and builds "SystemMask in (NULL, ...)". It either opens a parenthesis after the existing WHERE and adds ") AND SystemMask in (", or it adds " WHERE SystemMask in (". It then returns query2 followed by the filter. The comment claims that seeding the list with NULL keeps unmasked rows. In SQL it does not: comparing NULL with IN gives unknown, never true, so those rows are filtered out. I need an explicit "SystemMask IS NULL OR" and an extra closing parenthesis around the whole condition, so the AND binds correctly.

The second bug comes from appending at the end. "… WHERE a=1 ORDER BY x" turns into "… ORDER BY x ) AND …", which breaks the query. Rather than try to parse the SQL, I will scan an uppercased copy of the query for " GROUP BY ", " HAVING " and " ORDER BY ". The scan starts at wherePos when there is a WHERE, and from the start otherwise. I insert the filter at the earliest match, or at the end if none is found. The closing parenthesis for the existing WHERE clause still comes first in the filter, so it lands right before the clause.

This is a heuristic. Keywords split by tabs or newlines will be missed. A match inside a subquery or a string literal could pick the wrong spot. The comment needs updating to describe the IS NULL test. Tests should pin down a plain query, a WHERE with OR plus ORDER BY, a GROUP BY/HAVING query with no WHERE, and that rows with a NULL SystemMask are actually exported.